The service-booking model does not compile against the shared fee-schedule enumeration `GebuehrenOrdnung`. It still refers to values such as Privat, IGEL, BG and WeldeLor, and neighbouring classes use yet other spellings (Undefined, UNDEFINED, HYBRID_GOAE, BUB, ADT, Goaeritem). The module should use the single agreed set of fee-schedule values everywhere. Private, IGeL and BG Scheine and WeldeLor services must keep exactly the behaviour they have today: dialog choice, quarter acceptance, increase factors, dummy valuations, reason handling and lab pricing. Then the module builds again and its fee-schedule checks do not drift apart.

The booking model branches on `FK4121` (of a Leistung, a Schein or a catalogue cypher) in many places. It uses Privat, IGEL, BG and WeldeLor. These names pick the GOÄ additional-information dialog or the WELDELOR one, and they decide whether a Schein is accepted outside the quarter of the booking date. They also gate the increase factor, set `IsWeldelor`, add a euro valuation to dummy cyphers and allow a parsed reason and factor onto a Leistung. WeldeLor services go through the service's own save path, and the same names decide how lab numbers from an LDT file are priced. None of these names match the enum the rest of the module is moving to. The tree builder and the service class are moving to NONE, GOAE, GoaeDkgnt, UvGoae, WELDELOR, EBM, BMAE, EGO and EBMOst, so this file no longer builds.

The cause is naming drift, not a logic fault, so my aim is a faithful mapping that keeps every condition's meaning. From how the service class already pairs GOAE with the hybrid GOÄ value and BG, and from the tree builder's treatment, the mapping is as follows. Private becomes GOAE, IGeL becomes GoaeDkgnt, BG becomes UvGoae, and WeldeLor becomes WELDELOR. I keep the type checks against `PrivatSchein`, `IGELSchein` and `BGSchein` exactly as they are. They express the Schein class, not the fee-schedule value, and they still line up with the mapped values. The comments still speak of private, IGeL and BG, which stays accurate as a description of the Schein kinds.

One alternative would be to add aliases such as Privat or IGEL back into the enum so this file compiles untouched. I reject that. The point of the consolidation is to have one spelling per schedule, and aliases would give two names for the same numeric value. Comparisons would then read differently from file to file, which is exactly the confusion the other classes are being cleaned of.

I have to be careful with the compound conditions. In the quarter check, the three fee schedules are OR-ed with the quarter comparison inside one parenthesised group, and the validity-range checks are AND-ed outside it. I replace only the enum members and leave the grouping alone. In the lab pricing, the GOÄ branch matches GOAE with a private or IGeL Schein, or UvGoae with a BG Schein. The else-if excludes NONE, UvGoae and WELDELOR, so after the mapping a GoaeDkgnt lab number reaches the EBM branch just as an IGEL one did before. Whether that is right for lab files probably needs a separate look, but I do not change it here.

Other code has to follow. The tree builder, the service class and the date/quantity dialog use the old spellings too and need the same treatment. That includes their default values of Undefined or UNDEFINED, which become NONE. Any remaining references elsewhere in the project, as well as persisted or serialised values of `FK4121`, still need checking. If the underlying numbers of the members changed, stored Scheine would be read as a different schedule.

Tests should pin down the behaviour for each mapped value. GOAE, GoaeDkgnt and UvGoae Scheine open the GOÄ dialog, and WELDELOR opens its own dialog. Those three schedules are accepted in any quarter within their validity range, while others need the matching start quarter. Only GOAE and GoaeDkgnt take the Schein factors, and `IsWeldelor` is set only for WELDELOR. Dummy cyphers of GOAE and GoaeDkgnt get a euro valuation, defaulting to 0. A parsed reason applies under GOAE, GoaeDkgnt and UvGoae. Lab numbers marked GOAE or UvGoae are priced only on a Schein of the matching kind.